The map scene's controller is an empty shell. Nothing in the map scene can reach its cameras, the HUD canvas, the tile parent, the map viewer or the presenter. Nothing can tell whether this map is the first one shown after boot, and nothing can move from the map to a mission's battle. The map needs these so it can start up, present its menus and hand off to the battle scene when the player picks a mission.

Right now MapController derives from SceneController and adds nothing. The other map-side code (the map loader, menus, presenter) needs one place to find the scene's black cover camera, main camera, HUD canvas, the parent transform for tile views, the MapViewer and the MapPresenter. I'm making these serialized private fields with read-only properties, so the scene, or the host's builder setting them by reflection, fills them in and nobody reassigns them at runtime. A static Instance set in Awake and cleared in OnDestroy matches the singleton style of AudioPlayer and the other managers. I override Awake and call base.Awake first so SceneController's own setup still runs.

The first-start flag has to survive scene reloads, so it can't be per-instance state alone. A private static wasStarted read in Awake gives IsFirstStart as true only for the first map of the app's run. Every later map load, such as returning from a battle, sees false. The host process runs one app run, so a static is enough there. A test should load the map twice and check that only the first controller reports IsFirstStart.

LoadBattle is deliberately thin for now. It logs the mission id and asks SceneSwitcher to load "Battle" with no callback, passing false for its last flag (I still need to confirm what that flag means). Handing the mission over to the battle comes later with the battle scene. The host's Battle builder only reports that it was asked for, so the test should check that picking a mission ends the map run by loading that scene.